The wrappers no longer compile. A new `Autodesk.Max.Wrappers.ISliderControl` class now exists, so the bare name `ISliderControl` inside `Autodesk.Max.Wrappers` resolves to that class and no longer to the `Autodesk.Max` interface. SliderControl's interface list and its conversion signature must refer unambiguously to the public interface again.

Right now `SliderControl` declares `ISliderControl` in its base list, and `__ConvertToUnmanaged` takes an `ISliderControl`. Both rely on `using Autodesk.Max;` to find the interface. Now that `Autodesk.Max.Wrappers` has its own class called `ISliderControl`, the name lookup finds the class in the enclosing namespace first. That makes `SliderControl` appear to list a second base class, and it changes the parameter type. I'll spell out `Autodesk.Max.ISliderControl` in both places. Renaming the new wrapper would also work, but it follows the pattern of the `IIGameGenMod` and `IMoveModBox` wrappers, so qualifying the references is the smaller fix.

The custom marshaler that casts to `ISliderControl` before calling `SliderControl.__ConvertToUnmanaged` needs the same qualification. `SpinnerControl`, `ParamBlock`, and `HardwareMaterial` have the same kind of name clash and get the same treatment. The test is simple: a clean build, plus a marshalling round trip still returning the native pointer.